Pressing F5 to reset the profit carry-forward gives no feedback on screen. The success or failure message only shows up later, when F2 runs a query. Users should see the reset's result in the status bar right away, as they already do for F2 and F4.

Today FormACAAP42_EF_DO_F5 calls the acaap42_reset service and stores the outcome only in is_msg. On failure that is the service's sys_info.msg, and on success it is the "利润结转重置成功，会计期为…！" text. The status bar is never touched, so the message appears only when F2 later copies is_msg across. The fix is to assign EFMsgInfo at the same time as is_msg on both paths, the early-return failure branch and the success line. Keeping is_msg in step matters because F2 and F4 still read it. The expense carry-forward form's F5 reset has the same gap and gets the same treatment, along with the comment on its is_msg field.

The summary comment on F5 also needs updating. The reset still skips the ledger and period checks and still does not refresh the grid, but its result now goes straight to the status bar. The tests should assert the success message right after PressKey(5) on both forms, with the period text included, before F2 overwrites it.